Reading the solver settings from the UI crashes when a field holds a number the code cannot parse. This happens with an empty field, stray text, or a decimal separator that differs from the current culture (for example "0,4" against "0.4"). The exception stops the settings from being applied at all. The concrete modulus, pile capacity, pile settlement, pile diameter, mesh size and subgrade modulus fields should accept numbers written with either separator. A bad entry should leave the previous value in place instead of throwing.

Both settings-reading blocks call float.Parse directly on trimmed text from input fields and dropdown options. The pile block reads DiamPile, the FEMsize option, Ebetona, RdSvai and OsadkaSvai. The foundation block reads Ebetona and Vincler. float.Parse uses the current culture, so a comma-decimal value on a dot-decimal machine (or the reverse) can be read as a thousands separator and give the wrong number. An empty field throws too. The exception aborts the method partway, leaving some fields updated and others stale. Since the UI is clearly made for users who may type commas, this is a realistic failure, not a corner case.

I want each read to go through a tolerant helper, TryParseLocalizedFloat. It probably already exists elsewhere in this partial class, but I still need to confirm its signature and that it accepts both separators. On success I apply the same unit conversion as before: divide by 1000 for diameter, cell size and settlement, and multiply the subgrade value by pileGridStep squared. On failure I keep the field's current value. I keep the previous value rather than falling back to zero or a hard-coded default, because zero stiffness or capacity would give nonsense in the solver and could divide by zero, while the last good value keeps the run sane. The out variable names, like eVal, appear in both blocks, but each block has its own scope, so there is no clash. The FEMsizeFondation cell size in the foundation block still uses float.Parse, and it needs a look too.

A test should set each field to a comma value, a dot value, an empty string and garbage. It should then check the converted results, and that invalid input keeps the prior value without throwing.